The NFF utility class is hard to read and review. It is full of redundant explicit casts on literals and comparisons, and the colour-map setup fills throwaway arrays with unclear names like numArray1 and numArray2, then copies them into properly named arrays. Nothing is broken, but the noise hides what the code actually does and makes real changes harder to spot. I want the class tidied into plain, idiomatic C# with the same behaviour: same colour codes, same ordinate conversions, same bytes written to and read from streams. This matches the tidying happening elsewhere in the NFF code.

Today the class casts almost every literal explicitly. The font index constants are written as (byte)0 through (byte)4. Every branch of the colour switch returns something like (byte)15. The ordinate range checks compare against (long)int.MaxValue and (long)int.MinValue. WriteElevationToStream passes (byte)4 as the size, and WriteColourToStream indexes SVOToNFFColourMap with (int)svoColor. All of these are conversions the compiler already performs implicitly. Constant ints in range convert to byte, a byte index widens to int, and an int operand is promoted to long when compared with a long. So the casts add noise without changing meaning. The double cast in ConvertIntegerOrdinateToRealOrdinate is also unneeded, because dividing by 10000.0 already makes it floating-point division.

FillSVOToNFFColourMap is the clumsiest part. It builds three literal arrays, colours, numArray1 and numArray2, each sized 60. It then allocates three more arrays of 60, NFFColors, SVOColorIndexStart and SVOColorIndexEnd, and uses Array.Copy to copy the literals into them before the loop reads only the second set. The copies are the same length and type, so they are pure duplication. I will give the literal initialisers the meaningful names directly and drop the intermediate arrays and the copies. The loop that builds the map already reads NFFColors, SVOColorIndexStart and SVOColorIndexEnd, so it stays untouched. I am deliberately not restructuring the table into a single array of tuples or records. That would be a bigger rewrite of data I can only check by eye, and renaming keeps the 60 entries in each table exactly where they are.

A few cast removals need care, because they depend on signatures defined elsewhere. Passing 4 to StreamHelper.WriteInteger relies on that parameter being a byte with no competing int overload that would be picked instead. That still needs a look. Dropping the (int) in ReadColourFromStream only compiles if NFFColorToSVOColor returns an integral type that widens to int. It probably returns byte, but I'll confirm. The remaining (byte) cast on the SVOToNFFColourMap lookup stays, since the map element type is presumably the enum or an int and does need an explicit narrowing.

I also have to keep the edge behaviour in ConvertRealOrdinateToIntegerOrdinate identical. A null or NaN input returns int.MaxValue. A rounded value above int.MaxValue returns int.MaxValue. A value below int.MinValue also returns int.MaxValue, not int.MinValue. That last choice is odd, but this is a tidy-up, so I'm leaving it alone. The comparisons still run in long arithmetic after the casts go, because num is a long. ConvertIntegerOrdinateToRealOrdinate still treats int.MaxValue as the null sentinel, and it still casts Num to long before Math.Abs, which matters for int.MinValue. That cast stays.

Related files are getting the same treatment. In one, a try/catch that only rethrows around the stream-directory read loop goes away, and its comment moves above the loop. In another, hand-rolled while(true) loops over NBoundaryTris become foreach and for loops. Any other spots that mirror these patterns are worth the same pass, but only where the casts are genuinely redundant.

Tests should pin behaviour rather than form. A test should check that every SVO index from 0 to 255 maps to the same NFF colour as before, and that NFFColorToSVOColor returns the same code for each enum value, including Black and White both giving 7. It should round-trip an elevation through WriteElevationToStream and the reader and check the exact bytes. It should also cover the ordinate boundaries: null, NaN, values just above and below the int range, and int.MaxValue going back to a null real ordinate.